When a transaction is archived or sent to a supplier, its room prices are converted to net prices using the global VAT setting instead of the VAT the transaction was actually priced with. If the two differ, the net amounts and VAT sent are wrong. Each transaction's own VAT should be used.

Right now, when a single transaction is turned into one room, `GenerateRoomCom` is called with `publicSettings.Vat`. Inside it, `vatMultiplier` is built as `1 + vat / 100`, and room totals are divided by it to get net prices. The comment even says the vat argument is used instead of the transaction's own `Vat`. So a transaction priced with one VAT rate but archived after the global setting has changed gets divided by the wrong multiplier. The fix is to pass the transaction's `Vat` at this call site. I'll keep the `vat` parameter instead of reading `Vat` inside `GenerateRoomCom`, because the multi-transaction caller passes `transaction.Vat` for each of its own transactions. I'll also reword the comment.

The same mistake shows up elsewhere. The multi-room path should use each transaction's own VAT and the `VatPercentage` on the outgoing header the main transaction's VAT, and other uses of `publicSettings.Vat` still need a look. A test should archive a transaction whose `Vat` differs from the public setting, then check that the net room totals and the VAT sent match the transaction's rate.